In the commands window, pressing the write-cable-map button before any cable map slot is picked still sends a write. The unselected index becomes 65535, and the unit answers with an error popup ("No sensor at index 65535"). Clearing the selection, for example by setting the serial-number list back to no selection, can also fail, because the selection handlers index their arrays with -1. Writing with nothing picked should do nothing, and clearing the selection should leave the window usable. The tests should cover both cases.

Right now `buttonCB_Click` casts `comboBoxCB.SelectedIndex` straight to a ushort for `WriteCableMap`. With no selection that index is -1, so a real command goes to the unit for index 65535. The existing test even depends on this. It opens the window, clicks `buttonCB_Click` first, expects the "No sensor at index 65535" tooltip, and then skips that log entry with `units.Log.Skip(1)`. `comboBoxCB_SelectedIndexChanged` has a related problem. Its checks `SelectedIndex < cableMap.Length` and `SelectedIndex < comboBoxTN.Items.Count` are true for -1, so a cleared selection ends up indexing with -1.

I'm putting the fix inside the handlers instead of enabling and disabling the button. The handlers run for every path, including clicks made from tests. `buttonCB_Click` will return early when `SelectedIndex < 0`. Both conditions in the selection-changed handler get a `>= 0` lower bound, so -1 falls through to the else branch. That branch probably resets the numeric controls to 255, and it needs a quick check.

The test has to change with the code. The leading click no longer sends anything, so the TN log is compared exactly with no skip. The tooltip check moves to after a real selection. I pick serial 1, check that the CB index is 1 and the sensor is 2, set the sensor to 1, and write. The fake unit answers non-empty, and that reply shows as "Cable 1 sensor 1 is at index 0". Next I set the cable to 4, write again, rescan, and expect `[  4,   1]`. Finally I set `comboBoxTN.SelectedIndex` to -1 and assert that the cable control reads 255. That pins down that clearing the selection no longer throws and takes the reset branch.